The sales order's right-click handler no longer builds against the current scheduling and manufacturing order APIs, so the "manufacturing orders for the document" entry on a saved sales order does nothing useful. It should again create an unsaved manufacturing order for each line's item from its bill of materials, together with the orders for its semi-products, schedule them from the delivery date less the internal lead time, and open the scheduling board with them. This matters because planners depend on that entry to turn a confirmed sales order into planned production.

The handler registers for the sales order form through `UIAPI.Forms.FormsInfo.SalesOrderTypeEx`. It uses the same name when it stores the "atp" resource and when it checks that the active form is a sales order. When an entry is chosen, it reads the customer from item "4". It asks `SchedulingQueries.GetValueOfInternalLeadTime` for the lead time of each line, or of the single line held in `SalesOrderForm.Data`, and subtracts that from the delivery date and time to get the release date. It then sets the required, planned start or planned end dates and times on the document it is about to create. As I read the surrounding code, these references no longer line up with what the rest of the solution offers, so this file is probably what stops the entry from working.

The form type constant is the first problem. Rather than depend on a `FormsInfo` member that this project probably cannot reach, I'll use the sales order form type "139" directly in all three places: the `EnableEvent` attribute, the `FormDataHolder.SetResource` call and the `frm.TypeEx` check. Adding the constant back somewhere else would mean changing another assembly only to name one string. The check itself keeps its behaviour. A form of any other type still logs "Invalid form type." and shows the warning on the status bar before anything is frozen. The "atp" resource is only set when `menuEvent.MenuUID` equals `availableToPromiseMenuId`, and I will not change that logic.

The lead time query seems to take more arguments now. I'll call it with an extra empty string ahead of the customer code and with `false, true` after the ship time, and I'll make all three call sites match: the per-line loop over the matrix, the second per-line path that uses `revCode`, and the single-line path behind `SalesOrderForm.Data`. I still need to check what those two flags mean, so that the release date stays delivery minus internal lead time as the comments describe and does not quietly change how the time is computed.

For the dates, `U_RequiredDate`, `U_PlannedStartDate` and `U_PlannedEndDate` stay where they are. The matching time properties are probably only declared on `API.Documents.ManufacturingOrder.IManufacturingOrder`, so I'll assign them through a cast to that interface. That cast would throw if `documentToCreate` were ever something other than a manufacturing order, so I need to confirm the object always comes from the manufacturing order factory. Backward scheduling still sets the planned end to the release date, and forward scheduling still sets the planned start to the company's current date and time.

A `Tools` alias for `CylaLia.ProcessForce.Tools` has to be added, because the scheduling mode used for the board and for its diagnostic record is a `Tools.Schedule.Mode`, and that name could otherwise clash with other `Tools` namespaces. Separately, the partial class needs `formUid` and `availableToPromiseMenuId` to be declared somewhere so that it builds.

A test should open a form of type "139" bound to ORDR and RDR1 on a fresh database. The data should be a customer, a saved open order with one line for a finished good, and bills that link the finished good to one semi-product. Choosing the document entry should then open the scheduling board holding exactly the line's order and the semi-product's order. The test should also pin down that the required date comes from the delivery date less the lead time, so a wrong flag passed to the lead time query would fail it.